When a correction table is updated, the code decides whether to apply offset, gain and rotation by testing ApplyTransforms against the raw numbers 2, 4 and 1 after casting it to int. This is hard to read and quietly goes wrong if the flag values ever change. The checks should use the named transform flags directly, with no change in behaviour.

Today each of the three checks casts poInformation.ApplyTransforms to int and masks it with a literal: 2 for offset, 4 for gain, 1 for rotation. The comment above the checks documents this mapping. If the mask bit is clear, the matching settings fall back to neutral values: XOffset and YOffset become 0, XGain and YGain become 1f, and Rotation becomes 0f. A null poInformation skips every check, so all three transforms apply. The literals copy the enum's layout by hand. Nothing links them to the flag values, so a reordered or renumbered AtUpdateCorrInfo.TransformType would break this quietly.

I'll test the enum directly against AtUpdateCorrInfo.TransformType.Offset, Gain and Rotation and compare the result to zero. That is valid for a flags enum and drops the cast. I still need to confirm that those members equal 2, 4 and 1, or behaviour changes. The null guard and the fallback values stay as they are. A test should cover each single flag, all flags set, none set, and a null poInformation, and check which settings end up neutral in each case.